The generated sample data shows two PCIe switches, an 8532 and an 8624, on unrelated buses. Their bridge bus numbers follow a simple formula, so the two never look connected, and the topology is unlike real hardware. The 8532 also carries no lane status information, so the editor's lane status view has nothing to show. I want the sample set to show a believable cascade: the 8624 sits below one downstream port of the 8532, with consistent primary, secondary and subordinate bus numbers and realistic link widths. The 8532 entry in the chip list should also say where its lane status register is. This lets the bus tree and the lane status features be tried against data that looks like a real system.

Today each chip's bridge registers come from a formula keyed on the chip's Bus and the port index k. The upstream port gets primary Bus, secondary Bus + 1 and subordinate Bus + Ports.Length. Each downstream port gets primary Bus + 1 and secondary and subordinate both Bus + 1 + k. The 8532 is on bus 1 and the 8624 on bus 6. So every downstream port is a leaf, and no port's bus range can contain another switch. The formula has no way to say that one port's subordinate range reaches further down.

To make the 8624 hang below the 8532, I give each chip explicit per-port secondary and subordinate arrays instead of the formula. Upstream keeps primary = Bus, and downstream ports take the upstream port's secondary as their primary. The 8532 moves to bus 0 with secondaries 1, 2, 7, 8. Port 1 has subordinate 6, which covers the 8624. The 8624 moves to bus 2, port 1's secondary, and its own secondaries run from 3 to 6. I also considered keeping the formula and adding an offset for the child switch. But the nested range on a single parent port is exactly what a formula can't express, and explicit tables are easier to check by eye.

The invariants the tables must keep are that each upstream subordinate equals the largest subordinate below it (8 for the 8532, 6 for the 8624) and that sibling ranges don't overlap. The unlinked port 3 of the 8532, whose width is 0, still needs a valid bus pair (8, 8). Only its link-status bits should say it's down. The arrays have to be as long as Ports, or the indexing by k fails. I also adjust widths so they look plausible. The 8532 gets maximum widths 8, 4, 2, 2, and port 2 trains at x1 out of x2, which gives the lane status view a partly trained link to show. The 8624 uses ports 0, 1, 5, 6, all x4 at most.

For lane status, the 8532 gets a register address, 0x1F4, and the 8624 gets none, with 0 meaning none. When writing the info database, I build a PdeLaneStatusProperties with that RegisterAddress only for a chip whose address is nonzero. That way the 8624's device entry keeps no lane status properties rather than an empty object pointing at offset 0. The header comment for pde_info.db should mention that it now also holds the 8532's lane status.

Other things still need a look. The chip's Bus is probably used when placing devices in the CAM manager stub and in file names or device locations, and those uses have to agree with the new bus numbers. Whatever image the editor reads at offset 0x1F4 for the 8532 has to hold values that match the new widths; I still need to check whether the register image already covers that offset or needs an entry. Any hand-written expectations elsewhere that assume buses 1 and 6 will need updating.

A test should read back each port's bus-number register and check the nesting. The 8624's upstream Bus has to equal the secondary of 8532 port 1, and every downstream range has to fall inside its upstream range. It should confirm that the info database has lane status with address 0x1F4 for the 8532 and none for the 8624. It should also check that the unlinked port reports link down while keeping its bus numbers.